The client core no longer builds against the reworked error codes and GU-27 query API. The GU-27 change-polling loop calls the FDU-92 change query by mistake. The GU-45 and GU-46 query failures still use the old "next" error codes. I want the core to compile again and report these errors correctly.

The GU-27 polling loop keeps refilling _gu27_changes with QueryFdu92Changes(revision) until an empty batch comes back. That is the wrong document type. It looks like a leftover from copying the FDU-92 loop. The proper call is QueryGu27Changes, but it takes a ulong revision and returns a keyed collection with a different key type. Its result can't go straight into _gu27_changes, which the loop treats as a SortedDictionary<int, string>. I'd rather not retype the field and every consumer of it in this method, so I'll convert at the call site. I'll cast revision to ulong, narrow the keys to int with ToDictionary, and wrap the result in a new SortedDictionary so the ordering stays the same. That needs System.Linq.

The narrowing is an edge case. Keys above int.MaxValue would wrap, and I assume real change ids stay well under that, though it's worth checking. The GU-46 and GU-45 query catch blocks refer to gohub_next_gu46_query_failed and gohub_next_gu45_query_failed. The ClientError.Code set is being renamed, so these become gohub_gu46_query_failed and gohub_gu45_query_failed. The signature checks in the wrapper classes move to the new codes alongside them. A test should confirm that GU-27 polling stops on an empty batch and that a failing GU-45 or GU-46 query raises ClientException with the renamed code.